In the view that fetches incoming requests, the local request object is named `_reqv`. The name is cryptic and reads like a typo, which makes the code harder to follow. It should get a clear, descriptive name, and the request it builds and sends must stay exactly as it is.

The method builds a `Solcitudes_Request` with idstatus 0, isenviada false, an empty siduserfrom, and siduserto taken from `Preferences.Get("iduser", "")`. It serializes that object with `JsonConvert.SerializeObject` and posts it to `GlobalVars.urlGetSolicitudes` through `HttpHelper.GenericHttpRequest`, filling `respuesta` and `serror`. The variable is called `_reqv`, which is unclear. I'll rename it to `_request` so it says what it holds. This goes with a related tidy-up elsewhere that removes a needless temporary in a pin handler.

The rename covers the declaration and the single use at the serialize call. The type name `Solcitudes_Request` is misspelled too, but renaming a shared type would ripple into other code, so I leave it alone. Behaviour doesn't change. The JSON payload, the URL, and the later check of `respuesta` against the empty string stay the same. A compile is the main check. An existing request test, if there is one, should still produce the same serialized body.